Exceptions caught in the PrideRen and ITPlanSolution code are recorded with a mix of severity values: AlfaApplicationError, Severe, Critical, FatalAppError and SystemError. Nothing consistent decides which one applies. I want every caught exception reported at a single, uniform error level, so that error handling and anything that checks the error state behave predictably across the codebase.

Right now each catch block picks its own AppError value when it calls ErrorState.Set. In this file that value is AlfaApplicationError, and other catch blocks use Critical, FatalAppError, SystemError or Severe. None of these choices appears to follow a rule. They just reflect whoever wrote the handler. The fix is not to invent a mapping between those categories. I collapse them onto a single AppError.Error value, which ErrorState.Set accepts everywhere.

The subtle spot is the block near the end of this file. After the try/catch it compares ErrorState.Error against AlfaApplicationError to decide whether aControl goes into tmpArray. If I change only the Set call, that comparison silently stops matching and controls are no longer collected. So the check has to compare against AppError.Error as well. I also need to search the rest of the project for other comparisons against the retired values, and for whether those enum members are still referenced at all.

A test should throw inside that block and assert that aControl ends up in tmpArray.